The web remote needs to return screenshots and images in a chosen format such as JPEG. Right now there is no simple way for MainForm to find the image encoder that matches a MIME type. Without one, the code can't save images with explicit encoder settings like quality.

MainForm is split across partial files, and this one holds short forwarding members such as vj and vi that call into the real drawing routines. Image saving in the web remote path, which receives a RequestState per request, probably needs an ImageCodecInfo so it can call Save with EncoderParameters, for example to set JPEG quality. Nothing here finds that codec today. I'm adding a small helper, gx, that scans ImageCodecInfo.GetImageEncoders() and returns the first entry whose MimeType equals the requested string. I prefer a lookup by MIME type over hardcoding an ImageFormat guid because the callers think in terms of content types anyway.

The comparison is an exact, case-sensitive string match. That fits the lowercase names GDI+ reports, such as "image/jpeg". When nothing matches, the helper returns null, so callers must handle that, probably by falling back to Save without parameters. FirstOrDefault needs System.Linq to be in scope in this file, which I still need to check. A test should confirm that "image/jpeg" yields a non-null codec and that an unknown type yields null.